Three problems in the super-defend (mega defense) flow need fixing. When the current leader taps to change the leader, they get the "mega defense activated" toast, and then the change-leader popup opens for them anyway. Checking whether a march belongs to the leader of an alliance fortress or temple can crash if that tile's fortress or temple data hasn't loaded yet. The response handler after a successful super-defend request can also crash if the tile is gone. Each of these should fail gracefully.

In the change-leader handler, the branch for OwnerId == PlayerData.inst.uid shows the toast but falls through. The code then reads the gold cost config and opens the popup for the player who is already leader. The earlier branch just above returns after its toast, so the fix is to return here too, and I'll update the stale comment that describes the fall-through. In the leader check for marches, the AllianceFortress and AllianceTemple cases dereference tileData.FortressData and tileData.TempleData directly. OwnerId already null-checks that data. Rather than wrapping the whole switch, I'll treat missing data as "no leader" inline, so the march is simply not the leader. That matches OwnerId's behaviour and keeps the fallback to tileData.OwnerID for other tile types unchanged.

In the request callback, the handler writes the server's new end time into the shared map tile through TileData. A null TileData there probably means the tile was unloaded while the request was in flight. So I'll add TileData != null to the existing hashtable guard and skip the write instead of throwing. Tests should pin down three things. The current leader sees only the toast, and no popup or config lookup happens. A fortress or temple tile with null data reports no leader without throwing. A successful response with a null TileData doesn't crash.